In the WinForms test helpers, a test can indirectly set off an event that opens a message box outside the helpers that expect and answer dialogs. Nothing closes that box, so the whole test run hangs until someone clicks it. Any such stray message box should be dismissed with OK on its own so the suite always finishes.

Today Init is empty. The two helpers that wrap an action (one collecting message texts, one answering dialogs) each start their own short-lived Timer and stop and dispose it in a finally block. A message box is only handled while one of those helpers is running. If a test triggers a handler that calls MessageBox.Show some other way, the modal loop blocks and the run stalls.

I want Init to create one long-lived Timer per thread, held in a [ThreadStatic] field, at an interval of 500. Each tick walks Application.OpenForms and sets DialogResult.OK on any visible form whose type name is "MessageBoxForm". The type name is probably a fair way to spot the box; if the project shows dialogs through a different form type, that needs checking. The guard must not fight the helpers, which may answer a dialog with something other than OK. So I keep a counter, answering, that each helper increments before the action and decrements in its finally, and the tick returns early while the counter is above zero. The null check stops repeated Init calls from stacking timers. A test should pin down that an unexpected message box closes with OK, and that a dialog opened inside a helper still gets the helper's chosen answer.